When a 64-bit channel is among the sampled channels, the waveform sample channel count comes out too small. It counts each channel once, but a 64-bit channel takes two 4-byte words per sample. Whatever uses that count to size or split samples then works from the wrong value. The count should give the sample size in 4-byte words.

Today GetSampleChannel reads the 16 registers P8-00..P8-15 starting at 0x800 and returns how many of them are nonzero. That treats every configured channel as one word of the sample. A channel whose data type is 64-bit takes two 4-byte words, so any mix that includes one gives too small a number. The existing helpers already map a channel code to its data type and a data type to its byte length. So I keep the nonzero filter and, for each code, add GetLengthByDataType(GetDataTypeByChannelType(code)) / 4 instead of 1. I keep the method's name and signature so callers don't change, and I rewrite the doc comment to say the result is a size in words.

If some data type were shorter than 4 bytes, the integer division would count it as zero. That needs a check. I should also probably look at every caller to confirm each one wants words and not a plain channel count. A test should configure a 64-bit channel next to 32-bit ones and pin the sum, for example two 32-bit channels plus one 64-bit channel giving 4.